When the serial port gets disposed while the application is running, it can crash. This happens when a background thread closes the port, or when the reader touches the port during the short window before it is recreated. Losing the port should only cause a logged recreation and a silent retry. It should not raise unhandled exceptions or touch UI controls from another thread.

Today serialPort1_Disposed sets serialPort1 to null. While the timer runs, it rebuilds the port, and in its finally block it appends "> Serial port disposed, recreating!" straight to textBox1. Disposal can be triggered by a Close on a worker thread, so that AppendText probably runs off the UI thread, which WinForms does not allow. During the null window, the writer's try block and the reader's try block can dereference serialPort1 and get a NullReferenceException. Neither catch chain handles that: the writer has ArgumentNullException and TimeoutException, and the reader has InvalidOperationException and IOException, among others.

I'll marshal the log line onto the UI thread with BeginInvoke and a MethodInvoker. BeginInvoke rather than Invoke avoids blocking the disposing thread, and it avoids deadlocking if the UI thread is waiting on that worker. Then I'll add empty NullReferenceException catches to both the writer and the reader, matching how the other transient port errors are already swallowed, and update the comment to say that the reader tolerates the null too. Adding null checks instead would still race against the reassignment. A test should close the port from a worker thread during a read/write loop and check that nothing throws and the log line appears. BeginInvoke during form shutdown, after the handle is gone, still needs a look.